Several list-returning methods in the JDZJBLL business layer each repeat the same block for wrapping query results. It returns code 30002 "返回数据为空" when the list is empty, and otherwise code 10001 "ok" with the rows under "dataList". The job list by 双选会 registration, 院系, 专业 and the 高校 list in the 宣讲会 class all repeat it. This copy-paste makes the response contract easy to drift. Centralize it so every list endpoint answers identically, with no change to behaviour seen from outside.

Today each of these methods runs its SqlHelper.GetList query into a local list, then repeats the same steps. On Count == 0 it returns ZenlerixXuanjianghuiBll.D(30002, "返回数据为空"). Otherwise it builds D(10001, "ok"), assigns the list to d["dataList"] and returns it. The job query joining jdzj_shuangxuanhuibaoming to jdzj_releasejob with find_in_set, the jdzj_yuanxi and jdzj_zhuanye lookups, and GetGxList all carry the identical seven lines. The only variation is the element type. A generic internal static helper in ZenlerixXuanjianghuiBll, taking a List<T>, fits because D already lives there and the other classes already call into it. Making it generic keeps each caller's typed list intact in the dictionary, so serialization is unchanged. I considered an extension method on List<T>, but keeping it beside D keeps the response-building code in one place.

Each caller then collapses to a single return that wraps its query. The parameter validation returning 30001 "参数有误" stays as it is, as do the SQL text and parameters. The empty case must stay exactly Count == 0 → 30002, with no dataList key present. Tests should pin down that, for each endpoint, an empty result yields 30002 with the same message and no "dataList", and that a non-empty result yields 10001 "ok" with the same rows in the same order. Other methods in the project may follow the same pattern and still need a look.